A deck-to-timber connection can't be created with its type, fastener group and norm, and it can't be read back from a saved file. That makes it unusable in the editor and in stored projects. It should be constructible and deserializable the way the other timber connections are meant to be.

DeckTimberConnection derives from BaseConnection but declares no constructors of its own. It has only overrides such as GetConnectionName, which returns CommonStrings.DeckWoodType. BaseConnection is getting two protected constructors. One takes a ConnectionTypeEnum, a ConnectionGroup and a Norm. The other reads fields from SerializationInfo under the keys GetObjectData writes. The class is marked [Serializable] and the base reads from SerializationInfo, so it probably also relies on ISerializable-style deserialization. Deserialization through that path needs the (SerializationInfo, StreamingContext) constructor on the concrete class, and with no parameterless base constructor the subclass can't be built at all.

I'll add a public constructor taking group and norm. It fixes the type to ConnectionTypeEnum.DeckTimber, so callers can't pass a mismatched type. I'll also add a serialization constructor that forwards to the base. TimberTimberConnection and SteelTimberConnection get the identical pair, with their own enum values. The Commands and Interfaces usings look unneeded, so I'll drop them. A test should check that a new DeckTimberConnection reports the DeckTimber type, group and norm. It should also check that a serialize/deserialize round trip keeps them.